The interaction test classes each carry their own identical copies of the same small scene-building helpers: making a 0.3-second dialogue line, placing a component at a position, finding an object's component by name, and moving the pointer. When one copy changes, the others drift. These helpers should live in one shared place that every test class uses.

Right now InteractionMoreTests and InteractionTests each define private static L, P<T>, F<T> and Ptr with the same bodies. L builds a Dialogue with duration 0.3. P<T> adds T to a new GameObject at (x, y, 0), with y defaulting to 1, and gives any Interaction an empty wrongItemConversationMappings list. F<T> looks up a GameObject by name and returns its component. Ptr sets the pointer at a world point and steps 0.01 s through S, which just calls TestWorld.Seconds. TestWorld is already the shared static helper class, so I'll move these four into it as public statics. Adding using static TestWorld in each test class keeps every call site unchanged.

Once P moves, InteractionMoreTests no longer needs System.Collections.Generic, so that using goes, and TestWorld gains it instead. Ptr in TestWorld should call Seconds directly, since S is private to each test class. Helpers that are really class-specific, such as Room, Tap and Sp, stay local. I should check that no other test class defines a member with one of these names that would now clash or be shadowed. The existing tests passing unchanged is the real check.